Syncing to a USB wand writes invalid person data once no person cards remain. The card-to-JSON helper returns an empty string instead of an empty array, so the ".person" file holds a broken document. Names with quotes or backslashes also produce malformed JSON. An empty card set should write a valid empty list with a zero total, and values should always be escaped correctly.

`DataTableToJson_card` builds its array by concatenating strings. Each value is wrapped in raw quotes with no escaping, so a NAME or CARDID containing a quote or backslash breaks the output. Per its own doc comment, when the table has no rows it returns an empty string instead of []. The wand's ".person" file embeds that result in a larger object, which probably leaves something like "person": with nothing after it, and the file cannot be parsed. I fix both problems in the helper and leave its callers alone. Values go through `JsonConvert.ToString`, which produces a quoted, escaped JSON string. When `table.Rows.Count` is zero, the helper returns "[]". Rewriting the helper to serialize with a library end to end is also an option, but it would change formatting the device may depend on, so I keep the concatenation.

The existing USB sync test parses the person and location files after one button2 click. I extend it so that inside the open form it reads both files, deletes every 人员卡 row from CARD, clicks button2 again, and reads ".person" again. The test then checks that the first three status messages match the known USB sequence. It checks that the second run emits the same three messages. It checks that the empty file equals exactly {"person":[],"person_total":0,"ver":100,"chk":"threeg"}, which pins down the field order and the zero total. The existing person and location content checks stay as they are.